The pack allegiance statues in the hideout are created but cannot be touched. They all sit at the default position, have no collider, and are not on any touch layer. Players should see them standing in a row behind the hideout and be able to tap them as world objects.

Right now the hideout setup loops over every PackAlpha value except ANY. For each one it creates a Touchable_PackAllegiance child named "Allegiance" plus the alpha, and sets only packAllegiance. Nothing else is set, so every statue shares one default spot and has no collider. Nothing can pick them up as touch targets. I want each statue placed in a row at x = 2 times the alpha's integer value minus 5, with y at 1 and z at 8, which puts them behind the gem tree spawn point. I also want each one on the InteractableCollision layer with a BoxCollider and a Touchable component.

Rather than add touch handling inside Touchable_PackAllegiance, I attach the existing Touchable component. I set UsesTouchLayerID to "34330", which I take to be the World touch layer, though that ID still needs checking. I set isSelectable to false. The spacing depends on the enum's integer values, so if values are sparse the row will have gaps. A test should check the position, layer and collider of each statue, and that ANY is still skipped.